The "main_menu" scene is only a camera, so after the splash the player reaches a blank screen. It needs a working main menu, with campaign, options, language, profiles, sound, difficulty and profile reset. Campaign must arrive at a level-select scene that does not exist yet.

Right now the scene registration points "main_menu" at MainMenuPlaceholder, and all that does is build a "Main Camera". The menu itself now gets built in the front-end scenes file as Menu, so I register "main_menu" to Menu. MainMenu's campaign button has to load "Level_Select", and that scene isn't built yet. So I turn the old placeholder into LevelSelectPlaceholder, still a bare camera, and register it as "Level_Select" so the load has somewhere to go. MainMenu.Start also instantiates a "LoadingScreen" resource. I register a factory returning an empty GameObject named "LoadingScreen", so Start probably won't fail or log errors before the real prefab exists.

A stub scene is better than leaving Campaign pointing at an unregistered name: that would probably throw and break NoExceptions. The tests should check that clicking ButtonsMain/Campaign and waiting lands Scene on "Level_Select" with no exceptions. The splash test's expectation that the flow ends in "main_menu" should still hold.